The dish-building helpers in the CuisineArt drawing code carry unexplained numeric suffixes such as MountainGrill142, FernSaute142, Cut140, Ribbon140 and Fern140. The numbers say nothing about what a helper does, so it is hard to tell which one to call or whether two of them differ. I want these private helpers to have plain, descriptive names across every part of the class, with no change to the geometry any dish produces. Every dish must render exactly as it does now. The clearer names matter because more dishes are still being added.

Right now each dish method in the CuisineArt partial class calls shared private helpers whose names end in a number. MountainGrill142 lays three plates, each with a roast cut from Cut140, four scorch strokes from Ribbon140 that share the cut's yaw of plate * 13 - 21, and a berry reduction ribbon. It then adds three mushroom cuts at the side. FernSaute142 places thirteen Fern140 sprigs with a 2.399 rad angular step, adds two whole mushrooms, and finishes with seven onion-glaze ribbons and two more ferns. Nothing in these bodies depends on the suffix. The suffixes add noise and suggest that 140 and 142 versions of a helper might differ, but each helper exists only once.

The fix is to rename the helpers and the dish methods to their plain names: Cut, Ribbon, Fern, MountainGrill and FernSaute. The same applies to the helpers defined in the other parts of the class, including Tube, Leaf, CrepePocket, Vessel, CookedSheet, MushroomJeon and probably Berry. CuisineArt is a partial class, so private static members are visible in every file of it. The renames therefore have to land together in every part, or the build breaks. I could leave the old names in place as forwarding wrappers, but that keeps two names for one thing in a private API that has no outside callers, so I will not.

One catch is name collisions. A bare name such as Slice could clash with, or read as, some other helper in the class. That one becomes MushroomSlice, which says what it draws. For each new bare name I still need to check the rest of the class for an existing member with the same name and a matching parameter list. Overloads with different signatures would compile, but they might resolve to a different method than intended, so I will check that as well.

The string arguments must stay exactly as they are. "berryReduction134", "mushroomCut134", "onionGlaze134", "fernCooked134", "stoneBowl134" and "pancake141" look like the same kind of suffix, but they are probably keys looked up in a material table elsewhere. Renaming them here would quietly break the material lookup rather than the build. The same is true of the numeric literals: every offset, yaw, scale and loop count stays the same, so the output geometry cannot change.

Beyond the call sites, I need to update the comments that name the helpers. The dish-label comment that talks about "the first two Vessel140 arguments" is one example. Whatever dispatches to MountainGrill and FernSaute, likely a switch on dish id, also has to use the new names, and I still need to find where that is.

For verification, a clean compile across all parts of the class is the first gate. Beyond that, a useful test builds each dish id, or at least the renamed ones such as MountainGrill, FernSaute and MushroomJeon. It would record vertex and triangle counts, plus a bounds or checksum per material, before the rename and then assert that they are identical after it. That confirms no call was redirected to a different overload and no material key was altered.